On Mono, the recent-files menu comes up in a scrambled order. The registry hands back the value names in no set sequence, so entry 1 is not necessarily File1. The menu should list files in the order they were saved so the numbering is predictable.

At the moment the loader calls rk.GetValueNames() and then reads rk.GetValue(names[i]) for i from 0 up to iFileElem, stopping once i goes past 9. Under Mono that names array comes back in no set order. The menu labels and the ItemIndex values therefore follow whatever order Mono returns rather than File1..File10. Because miItem_Click indexes strFileArray by ItemIndex, clicks still open the file the item displays. What is wrong is the order of the list, not which file opens. Sorting names as strings would break too, because "File10" sorts before "File2". So I will build the key directly as "File" + (i + 1), which matches the scheme OnClosed writes.

There is an edge case. If File1..FileN are not contiguous, GetValue returns null and ToString throws. That was not a risk before, because only names that actually exist got read. I should check that OnClosed always writes the keys without gaps. The `names` array will go unused after this, and it can probably be dropped. A test should pin down that values stored as File1..File3 come back in that exact order.